The ratgdo board code has unclear parameter names. Every private setter takes a parameter called `b`, even for strings, entities and devices. The internal `post` method takes its entity and action as `where` and `why`. The constructor's doc comment names the wrong creator; it should name `SOLNOTECRatgdo`. The same kind of names show up in the entity, door, light, lock and sensor classes and in the discovery helpers. I want the parameter names to say what they hold and the comments to name the real creator, so the code is easier to read and review. Behaviour must not change.

This is a readability pass. `RatgdoBoard` has a long run of private setters: `setAddress`, `setName`, `setKey`, `setFirmware`, `setIdentified`, `setDuplicate`, `setAnswered`, `setOnline`, `setDoor`, `setLight` and `setLock`. Each one takes a parameter named `b` and assigns it to its backing field. The `b` looks like it was meant for booleans and then got copied onto strings and device references. Reading `setDoor(RatgdoDoor b)` makes you stop and wonder whether `b` means something, and it doesn't. The `internal bool post(RatgdoEntity where, string why)` method is worse, because `where` and `why` suggest a location and a reason. In fact the first is the entity being acted on, and the second is the action that `entity.path(...)` turns into a URL path.

I'm renaming the setter parameters to `value`, the same name a C# property setter uses implicitly. That fits the getter/setter pairs they sit beside. I'm renaming `post`'s parameters to `entity` and `action`, which is what the method's own summary calls them ("Post one action to an entity"). The two console messages in `post` use these names as format arguments, so they get the new names too. Their format strings stay exactly as they are, so the log text does not change.

The constructor's summary says the board is created by `RatgdoDiscovery` or "the factory". The board is actually created by `SOLNOTECRatgdo`, so the summary should say only that. I'll check that the cref resolves once I change it. Since it is a `<see cref>`, a wrong name should surface as a documentation warning when that is enabled.

The same pattern appears elsewhere. `RatgdoEntity` has `setDomain`, `setName`, `setKey` and `setLegacy` with `b`. The door, light, lock and sensor classes each have `internal void setEntity(RatgdoEntity b)`. In the discovery-side class, `Matches(string base_, string value)` should take `text` instead of the underscored `base_`. There, `EventAdd` and `EventUpdate` take a `SOLNOTECBaseDevice` named `board`, which is misleading for a device-typed parameter, so it becomes `device`. The `EventUpdate` log text still contains the literal "board=". That sits inside a string, so a parameter rename does not touch it.

Everything here is a parameter rename or a comment edit on private or internal members, so nothing public changes shape. The one real risk is named arguments. If any caller in the assembly writes `post(where: ..., why: ...)` or `setEntity(b: ...)`, it stops compiling. I need to search for those before finishing. A related case is a file where a parameter renamed to `value` might shadow a field or local named `value`. The setters' bodies only assign to differently named fields, so that looks fine, but I'll still let the compiler confirm it.

No behaviour should move, so tests should pin down what exists today. `post` with a null entity returns false, and it does so after logging the "posting" message. A failed post logs the same text with either "HTTP" plus the status or "no answer (...)". `Matches` stays case-insensitive and treats a null text as empty; "Ratgdo-v25" against "ratgdo" is true. `EventAdd` and `EventUpdate` still pass the same device instance to `onAdd` and `onUpdate`. If those pass unchanged, the rename is clean.